Several local variables in the business and data layers have misleading names: a `CancellationTokenSource` is called `cancellationToken`, and names like `boxTypes`, `parents` or `account` don't match what they hold. This makes the code harder to read and review. Rename them so each name says what the variable holds, with no change in behaviour.

In the auth code, when the account isn't found locally, I create a `new CancellationTokenSource()` but call it `cancellationToken`. That produces `cancellationToken.Token`, which reads as if a token had a token. Renaming it to `cancellationTokenSource` makes the type clear and leaves the call to `GetChangesFromCloud` and the later `GetByAuthId` lookup working exactly as before. I'm keeping it a rename only. The source is never cancelled or disposed, and changing that would alter behaviour, so it is out of scope here.

The same cleanup goes across the sibling handlers. `boxTypes` becomes `sectors` in `HarvestSectorHandler`. `boxType` becomes `harvestOrder` and `account` becomes `order` in `HarvestOrderHandler`, and `unSynhronized` gets corrected to `unSynchronized`. `parents` becomes `children` for `GetByParent`, and `refreshResponse` becomes `reLoginResponse`. Every change is local to its method, so no signatures change. Existing tests should pass unchanged, and a build should confirm no missed references.